With the Frontol V3 template, a markup on the receipt (command 0x87) sent straight after a sale is not handled correctly. This applies both in a receipt opened explicitly and in one opened implicitly by the sale itself. Frontol sends exactly this sequence, so the device should answer the markup with success and close the receipt normally. The markup should be kept as an adjustment on the recorded receipt, and the position names should be left unchanged.

Frontol V3 can open a receipt in two ways. One is an explicit open (0x8D) followed by text lines such as "СУММА 1" and the item name, then a sale (0x80) with an empty name. The other is a sale (0x80) that opens the receipt itself and carries the name, like "Сыр". The 0x87 markup can arrive right after the sale in either case. The existing tests cover storno after a sale, but nothing checks a markup in this position. I suspect the template's state handling for the sale does not expect 0x87 next, or does not expect it when the sale opened the receipt. I need to look at how the FrontolV3 interceptor moves between states after a position before I change it.

The fix belongs in the interceptor, not in the general Shtrih command handling, because the sequence is specific to Frontol. The test should pin down several things. The markup reply must be 0x87 with status 0 and operator byte 0x1E. Close must succeed in both receipts. The first receipt must hold exactly one AdjustmentItem with amount 5. In the second receipt, the markup must not change or add names, so Names stays "Сыр 1×30.00".